Re-uploading the company introduction video misbehaves. If the new file has the same name as the stored one, the file just saved is deleted, so the video vanishes. The rename also touches every Video row for the user, not just the company ('企业') row, which can overwrite other entries. The query's reader is never closed, so repeated uploads can hold database connections open. Uploading should keep the new file and change only the company record.

Right now the handler saves the upload to sFolder + NewFilename and then runs a select on Video filtered by UserName and UserClass='企业'. It casts the result to SqlDataReader and never disposes it, so the underlying connection is probably held until garbage collection. If a row exists, it deletes sFolder + oldName whenever IsPlainFileName passes. Nothing checks whether oldName equals NewFilename, so an upload that lands on the same name deletes the file it just wrote. The update that follows filters only on UserName, while the select also filtered on UserClass. That mismatch means other classes' rows for the same user get their VideoName overwritten.

I'll wrap the reader in a using block so it is disposed on every path, including early exits or exceptions from File.Delete. I'll skip the delete when oldName matches NewFilename, compared case-insensitively because Windows file names ignore case. I'll also add UserClass='企业' to the update so it matches the select. The insert branch stays the same. The update and insert now run while the reader is still open, so I still need to check whether DbHelper uses a separate connection for ExecuteNonQuery. Tests should cover three things: uploading the same filename twice leaves the file on disk, an update leaves a non-company row for the same user unchanged, and a first upload still inserts a row.